Two integration tests each make a letter to the organization's PFR office on their own, and they do it in different ways. One registers the 087-001 controlling unit and saves that one contact. The other saves every "УПФР" contact it finds and never registers the unit. The setup is duplicated and inconsistent. I want one shared way to make such a letter, with optional attachments, that any test using the installation can call.

Right now one test class has a private Letter helper. It calls installation.AddControllingUnit("087-001", "Pfr", "087-001") and takes the first account. It saves the 087-001 contact from the server only if FindContactByIdLocally doesn't already have it. Then it creates a letter with no attachments. The document-content test does its own version. It saves every contact matching "УПФР", looks up the organization through accountId, and attaches scan.pdf. That version never tells the core about the unit. So the core probably doesn't know the office unless some other setup registers it, and that test works by luck of ordering.

I'll move the helper onto the Installation class, since AddControllingUnit already lives there. It will take a params string[] of attachments so the scan test can pass its file. Both callers switch to installation.Letter(app, …). The scan test no longer needs accountId, so Start(out _) is enough. The check for the contact in local storage must stay, so that calling Letter twice doesn't save the contact twice. The tests should pin down that the letter gets created, and that exactly one document of type "attachment" comes out when a file is passed.